When a vertical gap in the sheet's row layout is an exact multiple of the maximum row height, an extra zero-height row is produced. That row adds a duplicate boundary and an empty row to the output. Such gaps should be split into full-height rows only.

In this branch the code fills a gap of `size` by inserting `addRow` boundaries, each `maxRowHeight` apart, into `heightList`. It sets the matching rows in `workbook._Worksheets[0]._Rows` to `maxRowHeight`. Then it always adds one more boundary at `startOfRow + addRow * maxRowHeight + size % maxRowHeight` and sets that row's height to `size % maxRowHeight`. When `size` divides evenly, the remainder is zero. The extra boundary then lands on the same spot as the last full-row boundary, and row `k - 1 + addRow` gets height zero. That is a duplicate entry and a degenerate row.

The simplest fix is to add the remainder row only when `size % maxRowHeight > 0`. I prefer this to changing how `addRow` is counted, because the full-row loop is already correct. I still need to check how `addRow` is computed, and whether anything later expects a fixed number of entries in `heightList`. A test should use a gap that is exactly two and three times `maxRowHeight`. It should assert that no boundaries repeat and that no row has zero height. A test with a non-multiple gap should show the remainder row still appears.